CreateDefinableDocument ignores both of its arguments. Whatever definable document id is passed, it starts a sales invoice. The warehouse argument is dropped too, so the document always lands in the first listed warehouse. Callers need the document to be built from the requested definable configuration and saved in the warehouse they name, falling back to the first warehouse only when they pass 0.

Right now CreateDefinableDocument calls AddDocument with E_SphereDocumentType.SalesInvoice, so vrpDefinableDocumentId has no effect. It then takes the first warehouse that IMagazyny's Wszystkie returns and assigns it to Magazyn, or null if there are none, and vrpWarehouseId is never read. The existing test only checks that the document ends up in warehouse 1, so it never exposes either problem. I'll fetch the configuration through IKonfiguracje and take the entry whose Id matches the argument. I'm using First so that an unknown id fails loudly instead of quietly falling back to an invoice. That lookup will sit outside the try, so its exception will not be caught by this method's catch.

For the warehouse, I'll keep the first-warehouse default and set SourceWarehouseId on the Cl_WarehouseReceipt. The comment will say a non-zero id replaces Magazyn on save, the same way CreateDocument does. I still need to confirm that SaveDocument really honours SourceWarehouseId for this path. The test will seed a Konfiguracje row with id 5 and symbol 'DD'. It will loop over warehouse ids 0 and 2 and assert that the saved document's type is "DD", and that the warehouse is 1 for id 0 and 2 for id 2.